The updater UI tests can hang forever when a killed process fails to exit. That happens in the display fixture's teardown and in the close-app test. A test run should fail or carry on within a bounded time instead of stalling CI. Separately, the download URL should come from the server's registered prefix instead of being built twice.

Right now `Display.Dispose` calls `client.Kill()` and then `client.WaitForExit()` with no timeout. The close-app test does the same with `app.Kill()` and `app.WaitForExit()`. If a process lingers or the kill does not take, the whole suite blocks with no diagnostic. I am giving each wait a 5000 ms bound. In the test, I am wrapping it in `Assert.True` so a stuck app becomes a clear failure. That matches the existing `Assert.True(updator.WaitForExit(20000))` pattern. In `Dispose` I only bound the wait and do not assert, because throwing from fixture teardown would hide the real test outcome.

The url is currently built by concatenating "http://127.0.0.1:" with the port and "/app.exe". The same host and port string is also added as the listener prefix. Deriving `url` from `server.Prefixes.Single()` plus "app.exe" keeps the two from drifting apart. It relies on there being exactly one prefix and on it ending with "/", which it does. `Single()` needs System.Linq in scope, so that import needs checking.